In this form, the recursive helper that walks a control tree and attaches shortcut-key KeyUp handlers to each child is called Login_KeyUp. That name reads like a login event handler and misleads anyone reading or searching the code. It should have a name that says what it does.

The form's setup loops over its controls. For each TabControl, Panel or GroupBox it calls the private helper Login_KeyUp(Control). The helper then recurses into any nested TabControl, Panel or GroupBox and handles the leaf controls in its else branch. Despite the name, it is not a KeyUp event handler. It takes a single Control, not sender and EventArgs, and has nothing to do with login. That is probably why the name is confusing. I'll call it AddKeyUpHandlers, which describes the traversal's purpose.

This is a pure rename, so behaviour must not change. The type checks and the recursion stay as they are. I need to update the declaration, the call in the setup loop and the recursive call inside the helper together. Other forms in Mars.BusiForms have their own private copies under the same old name, and I'll rename those the same way for consistency. Because every copy is private, no external callers are affected. A build should confirm nothing was missed, and shortcut keys should still fire from controls nested in panels and tabs.